The language-loading code creates an XmlTextWriter over the memory stream before deserializing a CSprache. Nothing uses that writer. The stray object is confusing and causes unused-variable warnings. The loading paths should do only what they need, and loading a language should work exactly as it does now.

In both places where a CSprache is loaded, the code encodes the text to UTF-8 bytes and wraps them in a MemoryStream. It then creates an XmlTextWriter named x on that stream, and finally hands the stream to XmlSerializer.Deserialize. Nothing ever writes to x, flushes it or disposes it. It is dead code that still ties a writer to a stream we only read from. That can mislead a reader into thinking the stream is being written. I'll delete both constructions outright. I won't turn them into a using block, because the deserializer reads ms directly and never needs a writer.

Once both are gone, the only use of System.Xml in this file is probably gone too, so I'll drop that using directive. XmlSerializer still comes from System.Xml.Serialization, which stays. I should check that no other type from System.Xml is used elsewhere in the file, or the build breaks. A test should load a known language string through both paths and confirm that the resulting CSprache contents are unchanged.